The code that turns Maple output back into SMath values uses local variable names that hide what each step does. The match for one-dimensional arrays is called `arr2Match` and the one for two-dimensional arrays `arr3Match`. The regexes that restore decimal marks inside backtick-quoted names and turn Maple's `I` into `i` are called `unusedDots` and `unusedItD`, which suggests dead code even though both are used. Anyone maintaining this parser has to decode each step before changing it. I want names that say what each step handles, with no change in behaviour.

This part of the output parser runs several rewriting passes in order. It removes line continuations first. Then it turns each `array(1..n, [(1)=a,...])` into `mat(a,...,n,1)`, searching the string again after every rewrite because the replacement shifts later positions. A second loop does the same for `array(1..r, 1..c, [...])`: it reads rows from the first upper bound and columns from the second, and builds the `mat` in row order. After Greek symbols and whitespace are handled, one regex puts the session decimal symbol back inside backtick-quoted names where the standard symbol sits between word characters. Another replaces a standalone `I` with `i`, but only when it is outside backtick-quoted text and not directly after the session decimal symbol.

None of that logic is wrong. The problem is the names. `arr2Match` drives the one-dimensional pass and `arr3Match` the two-dimensional pass. The digits probably count something like the regex's argument groups, but that is unclear, and they read as off by one from what the loops handle. `unusedDots` and `unusedItD` are worse. "Unused" invites someone to delete them, and "ItD" means nothing on its own. I will rename them to `array1DMatch`, `array2DMatch`, `quotedNameDots` and `imaginaryUnits` so each name states the structure or token that the step deals with.

I am keeping this strictly to renaming. The code suggests other cleanups. Each array loop builds the same pattern twice, once before the loop and once at the bottom of it, and could hold it in a single constant. The two loops could also become helper methods. Those would be reasonable later, but mixing them in makes the behavioural equivalence harder to check by eye. A pure rename leaves every pattern string, every `Remove`/`Insert` offset and the order of the passes byte-for-byte the same.

The mechanical risk is missing an occurrence. Each array match variable is used in the declaration, the `while` condition, the `Substring` call, the `Remove`/`Insert` call and the re-match at the end of the loop. Each regex variable is used in its declaration, the `IsMatch` guard and the `Replace`. The compiler will flag any old name I leave behind. I also need to confirm that the new names do not collide with other locals in this method. The `arrStr`, `range1` and `matStr` locals inside the loops are already distinct, but I should check the whole method.

A sibling parser in the plugin's other Maple interface has the same passes under equally vague names, so it gets the same treatment. Its one-dimensional pattern constant becomes `matrixRegex1D`, and the reused `regex2` becomes `guard` for both the quoted-name decimal pass and the imaginary-unit pass. In that file the stdout buffer is misnamed `input` even though it holds process output, so it becomes `output` in the read and in the log line. Using matching vocabulary in both places makes the two parsers easier to compare.

Since behaviour must not move, tests should pin the current outputs before and after the rename. One test should check that `array(1..2,[(1)=a,(2)=b])` becomes `mat(a,b,2,1)`. Another should check that a two-dimensional array produces its entries in row order followed by the row and column counts. A third should check that a standard decimal symbol between word characters inside a backtick-quoted name is replaced with the session symbol. The last should check that a standalone `I` becomes `i` only outside quoted names and not right after the session decimal symbol.